When no sync pair is selected in the pairs dropdown, the plan display can crash instead of showing an empty tree. Opening or refreshing a plan with no selection, or with no pair behind it, should just leave the sync tree empty and not throw.

The handler that picks the tree for the chosen pair only checks that _SyncPlan.Pairs.Count is greater than cmbPairs.SelectedIndex. When nothing is selected, SelectedIndex is -1, which passes that test whenever the plan has any pairs, and Pairs[-1] throws. The existing comment already names this problem, so I add an explicit SelectedIndex >= 0 guard next to the count check. I keep the rest of the flow as it is, where an index beyond the pairs also leaves the tree empty. Clamping the index or auto-selecting the first pair would be alternatives, but they would quietly change what the user sees.

Further down, the display loader sets vtSyncTree.PrimarySide from SyncPair.PrimaryFileNameSide without checking for null. With no pair selected, SyncPair is probably null, so I only set PrimarySide when it exists. The DataSource assignment and the existing _SyncTree null check then handle the empty case. Other callers that touch SyncPair still need a look. A test should select index -1 on a plan that has pairs and confirm there is no exception and the tree stays empty.